The reader for the I2t time in object 0x3003 is broken. It requests subindex 1 and overwrites the current full-scale value, so can_SOLSANO_timeI2t never gets filled and the full-scale setting can be clobbered. It should read its own subindex into can_SOLSANO_timeI2t.

The method currently calls ReadSDO on INDEX_3003 with SUBINDEX_1 and a 2-byte read response. On success it casts the result to Int16 and stores it in CanOpenVar.can_SOLSANO_CurrFullScale. That looks like a copy of the subindex-1 reader that was never adapted. Whichever of the two readers runs last decides the full-scale value, and the I2t time is never read at all. The same kind of slip shows up in the 0x4102 and 0x4103 readers, which are being fixed alongside this one.

The fix needs two edits to the method, and both have to be made together. The subindex changes to SUBINDEX_4, and the destination changes to can_SOLSANO_timeI2t. Changing only one would still leave a wrong value in place. I keep the 2-byte response and the Int16 cast as they are, and the method still returns the ReadSDO result unchanged. A test should feed a known response for 0x3003 subindex 4 and check that can_SOLSANO_timeI2t ends up as 0x0BB8. It would also be worth checking that can_SOLSANO_CurrFullScale no longer changes when this reader runs.